The world UI is out of step with the current game API. The town buttons and the party icon picker still call into older shapes of the button, button-info and terrain calls. Because of this the world screen no longer builds. Bring it in line so that the town list, the party selection icons and the boat icon on water work again.

Right now the town-button loop calls GameUI.Button with only a rect and a ButtonInfo. The party icon code compares the terrain byte against TerrainTypes.Water. The other call sites I'm touching use the current forms. They pass an explicit GameUI.ButtonOptions value, with Normal replacing None and Disabled replacing UseDisabledTexture. They compare terrain against (byte)TerrainType.Water, which is also what WorldIconRenderer uses to pick the boat icon. I'll make the town button pass GameUI.ButtonOptions.Normal. I'll also make the water check match WorldIconRenderer, so a party standing on water gets BoatIcon both on the map and in the selection button.

While editing the icon block I'll rename the local from index to entryIndex. The enclosing loop probably already uses a variable called index, and this rename avoids the collision or confusion. CreateButtonInfo there already passes KeyCommand.None, which other files now add too. Some things should be checked by hand: a party on water shows the boat icon in the multiselect button, the description switches between "Select Party" and "View Party", and clicking a town button still calls SetView and starts the interaction.